Two problems in the layer section panel. First, the hidden-layer section still shows its toolbar the first time it appears, because the first load of the content is skipped, and the toolbar has no use there. Second, after a layer is moved in the used-layers list, only the moved layer gets its new position number. The layer it passes keeps a stale number, so the stored order no longer matches the list. Both should be correct every time.

In the Loaded handler, the block that collapses toolBarSection for a HiddenLayer sits after the _IgnoreLoaded check. The first Loaded event is skipped on purpose, because the content already comes from ProjectLoaded, and that early return also skips the toolbar hiding. So the toolbar is visible until a later Loaded event. Hiding it does not depend on the list content, so I move the block above the _IgnoreLoaded check. It then runs on every Loaded, the first one included. Collapsing it more than once does no harm.

In mUsedLayers_CollectionChanged, Add and Move share one branch that renumbers only e.NewItems, giving each its IndexOf. For a Move, NewItems holds just the moved layer. The layers between its old and new index shift by one and keep their old numbers. I could work out the affected range from OldStartingIndex and NewStartingIndex, but walking all of mUsedLayers and setting each position to its index is simpler and plainly right for both Add and Move. Adding in the middle has the same shifting problem, so widening the loop fixes that too. The lists are small, so the cost is fine. I keep the Remove branch as it is and update the comment above the switch to match.

A test should move a layer across two others and check that every layer's number equals its index. It should do the same for an insert in the middle. A UI check should confirm that the hidden-layer toolbar is collapsed on the very first load.